Two time and date helpers fail depending on locale and input. On systems whose short time format is not a plain 24-hour "HH:mm" (a 12-hour clock with AM/PM, for example), the current-minutes helper misparses or throws. The date parser also breaks when a matched date sits inside a longer string. Both should give correct results regardless of culture and surrounding text.

GetTimeLongMinNow formats DateTime.Now with "{0:t}", the culture's short time pattern, then splits on ':' and int.Parses the pieces. That only works when the short pattern happens to be 24-hour "H:mm" or similar. A pattern like "h:mm tt" leaves "45 PM" in the minute field and gives the wrong hour in the afternoon. Some cultures may not use ':' at all. Rather than rewrite the parsing, I'll pin the format to "HH:mm" with InvariantCulture so the existing split logic stays valid. Reading Hour and Minute directly would also work, but keeping the shape is the smaller change.

In the date routine, the regex match on dateType succeeds, yet the split runs on the whole dateType. When the date is embedded in other text, items[0] then holds that extra text. Splitting mat.Value instead fixes it. Tests should cover an afternoon time under a 12-hour culture and a date with surrounding text.